The trace log builds its directory and file paths by gluing strings together with hard-coded backslashes. On a non-Windows platform, or under a test host, these paths come out wrong. The log should land in an "OnTraQ" folder under the common application data folder, with paths that work on any platform.

When the log date rolls over, the code builds log_file_directory by taking Environment.GetFolderPath(CommonApplicationData) and adding "\\" and "OnTraQ". It then sets m_log_file_name to that directory plus "\\" plus the name made from the prefix and date. Those hard-coded backslashes are only right on Windows. On other systems they end up as literal characters in one file name. The new tests build the expected location with Path.Combine over the same special folder and "OnTraQ", so the two have to agree. Path.Combine also adds the separator only when one is needed.

I'll use Path.Combine in both places. The rest stays as it is: the directory-exists check, the yyyyMMdd name format, and the cleanup of expired logs. The cleanup probably enumerates the same directory, so it needs a look for any other hard-coded separators. A test should write lines through TraceMessageLog, then read today's file back from the combined path. It should also check that a log past the retention age is deleted and a recent one is kept.